The CRC-16 helpers in the thread worker read awkwardly. The return statement assigns to a local as it masks it, and the hex-string variable is declared empty and then overwritten at once. Tidy both so the intent is obvious, without changing any computed CRC value or string format.

In Crc16Get the final statement is `return crc16 &= 0xffff;`. It masks to 16 bits and also writes the result back into crc16, which is never read again. The compound assignment suggests a side effect matters when it doesn't, so a plain `crc16 & 0xffff` returns the same value and says what is meant. In the string helper, `res` starts as "" and is then overwritten by the padded hex conversion. Declaring it with `var` at the point of assignment removes the dead initial value. The type stays string, and the four-digit padding and the later low-byte-first swap stay as they are.

This matches the cleanup going on in sibling files (redundant casts, `!= true`, no-op reassignments). A test should pin down behaviour. Check a known input's CRC and its swapped string, including a small CRC such as 0x0A3 becoming "00a3" before the swap.